In CommonModel, the texture tier chosen from the character's level is kept in a variable with a generic name (num). That makes the level-to-tier mapping harder to read than it needs to be. Other model and UI classes use similar placeholder names. I want the tier value named for what it means, with rendering and tier selection left exactly as they are.

In CommonModel the setup reads this.target.status.level and picks a tier from it. The tier is 2 when the level is 45 or more, 1 when it is 15 or more, and 0 otherwise. That same value is then passed into four CharacterTextureBank.TexturePartParameters entries, for Helm, Armor, Weapon and Main. The problem is only readability: a reader has to trace num to work out that it is a texture tier. Renaming it to tier makes that plain at every use. I'm keeping the if/else chain as it is rather than folding it into a ternary or a helper. That keeps the change a pure rename, and the boundaries at 15 and 45 stay easy to compare with the comment above the chain.

The same rename goes into CommonModelArcherGarrison, where the value is Mathf.Max(this.Level - 1, 0). The other generic locals (flag, flag2, array and so on) in the description tabs and CraftingButton get names that say what they hold. Nothing should change in behaviour. Any test would only confirm the mapping for boundary levels: 14 gives 0, 15 gives 1, 44 gives 1, 45 gives 2. It would also confirm that all four parts receive the same tier.